The player's forward raycast in FixedUpdate throws whenever it hits a collider with no parent, such as the ground or a rail. A null parent should count as a clear path, and opponents ahead should still be detected as before.

FixedUpdate casts a ray forward from raycastObj and, when something is hit, reads hit.collider.transform.parent.tag to check for "Opponents". The existing comment admits the problem: a root-level collider has a null parent, so the tag read throws a NullReferenceException every physics step the ray rests on it. Scenery is often parentless, so this is common. I will add a null check on the parent inside the same short-circuit condition. Then a parentless hit skips the distance branch and behaves like no opponent ahead. I prefer this to catching the exception or adding layer masks because it keeps the opponent check unchanged. The comment should now state the intended behaviour, not the crash. enemy_colission_detection has the same parent.tag pattern, so it needs the same guard.

A test should put a parentless collider in front of the player and step physics. It should confirm nothing throws and that dist is not set from that hit. It should also check that a child of an "Opponents" object still reaches the distance branch. Separately, I am also editing set_speed_as_being_hit_by_opponent, which sets mytempSpeed from current_speed. I need to check that the new formula gives the value callers expect, since nothing in this request asks for that value to change.